The running-trace scan and nearby configuration code are hard to read. The property that reports runaway traces is misspelled as HasRunnawayTraces, which its callers have to copy. Locals have vague names like name1, lpath and sn, and one value is parsed but never used. I want the code readable and the spelling fixed, with no change in behaviour.

The scan walks every value name under "Running" and splits it on '|'. It calls name.Split('|')[1] into ID, but nothing reads ID. Element 2 goes into listenerGUID, which is resolved to an internal name. It then pre-declares name1 as an empty string, only to overwrite it with the listener's Status. I'll drop the unused ID, rename listenerGUID to listenerID and name1 to status, and make the comment describe the three parts as server, trace id and listener ID. Dropping the [1] read changes nothing, because the [2] read still throws on short names just as before. That early-exit behaviour stays, and the existing comment still describes it.

Renaming HasRunnawayTraces to HasRunawayTraces breaks the UI caller, so that caller has to be updated in the same change. I'll also tidy matching local names in the sibling configuration classes. A test should confirm that HasRunawayTraces returns the same result as before for registry entries with and without a Tracing status. It should also confirm that a malformed name still ends the scan the same way.